Two bugs in sales line entry need fixing. When the last line's delivery date ("LeveringsDato") is empty or not a valid date, a new line gets DateTime.MinValue as its delivery date instead of falling back to the head date or today. Also, for text lines (type 1), clearing the description follows the quantity setting rather than the description setting, unlike type 2. Both should behave consistently.

When a new line is added, the code starts last_line_date at the year-2000 value, which is used throughout as the "no date" mark, and then calls DateTime.TryParse on the last row's "LeveringsDato" cell. A failed parse does not leave the variable alone. It overwrites it with DateTime.MinValue, whose year is 1, so the later check against the year-2000 mark treats it as a real date and writes MinValue as the delivery date. I'll keep the TryParse call and reset last_line_date to the year-2000 value when it returns false, so the existing fallback to the head date or today runs. That is simpler than rewriting the later checks to also recognise MinValue. A test should pin down that an empty or garbage date on the last row gives the head date or today, and that a valid date is still carried over.

In the LinieType 1 branch, Betegnelse is cleared under quantity_field_upd. That looks like a copy of the Antal line just below it. The comment says type 2 uses description_field_upd, so I'll switch the condition to that setting and leave the quantity handling alone. A test should toggle each setting separately and check that only the matching field changes.